When a form rule commits every editor on postback, a count, ratio or id box holding text that is not a valid number or Guid makes the page throw. It should instead leave the stored value unchanged, as a single bad field should not break the page.

Today the int, double and Guid editors read their text with int.Parse, Double.Parse and the Guid constructor. Their TextChanged handlers parse only when a listener exists, and the comments there assume the validator stops bad text first. That assumption fails when a rule commits every editor, such as a postback whose __EVENTTARGET is the mode editor. Then GetConfigurationPropertyValue runs on text like "4x2", and the parse throws a format or overflow exception. I will switch each editor to TryParse and fall back to the value already held in the configuration data. The alternative of returning 0 or Guid.Empty would silently overwrite the user's setting with something they never typed. Catching exceptions in every caller would spread the fix around the code.

Empty text still reads as 0, 0.0 or Guid.Empty. An int outside the int range now keeps the stored value instead of throwing. The stale "validator stops bad text" comments need trimming. The other int, double and Guid editors probably deserve a look for the same pattern. The test posts bad text to count, ratio and id with the mode editor as event target. It then checks that ratio stays "0.5" and count stays 5, the stored value the test expects.